Every test harness starts the host the same way. Each one builds the settings, fills in the defaults, constructs the loop on the output writer and starts it. These four steps are copied into many files and can drift apart. I want one shared way to get a started host, so that startup stays consistent across the tests.

In this file's Run, the code builds HostSettings through HostRuns.Settings with "player1" and "secret", calls FillDefaults, constructs a HostLoop with the StringWriter and calls Start. The other harnesses repeat the same sequence. Those include the match room, sub-game download, version update, table password, start and wechat ones, plus two that keep the host in an mHost field. Only the account, the password, the output writer and sometimes the port change. If one copy forgets FillDefaults, that host quietly runs differently. I will add a static helper next to HostRuns.Settings that takes the same arguments plus a TextWriter and returns the started loop. HostRuns already owns Settings, ToTableList and InOwnDomain, so the helper belongs there rather than in a base class, because the harnesses do not share a base.

In this file the logMessageReceived hook is still registered before the host starts, so errors logged during startup are still caught. Callers that pass null for the account and password must still work, so the helper has to pass them straight through. A test should show that every harness still reaches its first milestone, for example HallIsUp or Panel_Login. That shows defaults are filled and the loop is started.